The quick-search filter for contracts is hard to read because its locals have meaningless names. `num` actually holds the parsed contract number. `s1` and `m1` hold the car-make aliases matched from the search text. Anyone touching this code has to trace each variable to learn what it means. I want these names to state their purpose, with search behaviour left exactly as it is. The same cleanup is under way in the contract processors.

The filter-building method first parses the search text with `long.TryParse` into `num`, falling back to -1L. It then adds text conditions. After that it lowercases and trims the text and collects into `s1` the pipe-separated aliases from matching `CarTypes.GetMarkaPatterns` entries. It adds one OR condition on field 85 with LIKE "%alias%" for each alias in `s1`, iterating as `m1`. Only if `num > 0` does it add an OR condition on field 94. None of this is wrong. The names just hide intent, so a reader cannot tell that `num` is a contract number or that `s1` holds make aliases.

I'll rename `num` to `contractNumber`, `s1` to `markaAliases` and `m1` to `markaAlias`, and leave everything else alone. That includes the -1L default, the strict `> 0` check that excludes zero and negatives, the field ids and the LIKE pattern. I considered tightening the logic, for example dropping the redundant reassignment after a failed `TryParse`. I'm deliberately not doing that, so this stays a pure rename. The other processor files get the same treatment (`ownCollaterals`, `contractsToDelete`, `contractIds`). Because these are locals, nothing outside the method is affected. A test should confirm that the produced filter is unchanged. Numeric text should add the field-94 condition, text like "0" or non-numeric text should not, and a make alias should still yield field-85 LIKE conditions.